Collecting hidden elements for comments fails when the active view has rendered no visible elements, so the whole operation breaks instead of returning results. With nothing visible, every hidden, geometry-bearing model element in the view should still be found.

Right now the query builds a FilteredElementCollector that skips element types and view-specific elements. It then applies a new ExclusionFilter(visibleIds) and keeps elements that are hidden in the active view or hidden by a temporary hide/isolate and that have geometry. ExclusionFilter does not accept an empty id set. So when visibleIds is empty, for example in a blank view or when everything is hidden, the filter throws an error before the LINQ clauses run.

I'll add a guard: when visibleIds.Count is 0, I pass a filter that excludes nothing. ElementIsElementTypeFilter(true) is inverted, so it matches every non-type element. The collector already has WhereElementIsNotElementType, so this filter removes nothing. I use it instead of restructuring the fluent chain. The same ExclusionFilter construction appears in several sibling collectors, and each needs the same guard. A test should run the collection with an empty visibleIds and confirm it does not fail and still returns the hidden elements. A second test should confirm the non-empty case behaves as before.